The Nano instrument results code no longer builds against the current shared results API. It refers to an instrument range, a default-variables option and a procedure-type cast that the common components no longer offer, and it reads its serialization header in a way the read helper no longer accepts. The Nano results file needs to compile again and behave as before, so Nano DSC data can still be loaded.

Right now the Nano results file reports InstrumentRange.NanoDSC and builds each step zone by casting a CalroVex.Common.Variables.ProcedureId value to ProcedureType, passing AddDefaultVariables.Never. When it reads, it calls FastSerializationReadHelper2.PreRead with ref arguments. The shared API has moved on. Other callers now pass ResultsFile.AddDefaultVariables.No, and the AresG2 options reader calls PreRead with out parameters. So this file probably fails to build because those members and that signature no longer match.

The fix is to bring each reference into line, not to add adapters. I'll report InstrumentRange.Nano, use ProcedureType.NanoDSC directly instead of the cast, pass AddDefaultVariables.No, and change PreRead to take out arguments. readVersion and readByteCount are already initialised, but with out PreRead must assign them, so those initial values are no longer used. Content is still read only when PreRead succeeds, with PostRead after it. I still need to check that Nano and ProcedureType.NanoDSC mean the same thing as the old values, because anything that switches on the instrument range or procedure ID would behave differently if they don't. A test should load a saved Nano file and confirm the zones come back with the ExperimentTimeSeconds variable and the expected procedure type. It should also confirm that a header PreRead rejects gives a false result without reading any content.